In the scene setup, the step that moves the free-diamonds video present's button under the object its banner shows and hides is one long statement that looks up the same banner twice. It should read cleanly, in the style of the nearby setup code, with the same behaviour.

Right now the setup calls Banner<TakeFreeDiamondsVideoBanner>() once to get videoButton and again to get button. It then reparents the first under the second with SetParent(..., false), so the local transform is kept. The line is hard to scan, and it repeats a lookup. I expect Banner<T> returns the same instance both times, but I still need to check whether it searches the scene on each call. The streak setup just below already fetches its banner once into a local (var streak = Banner<PlayNextOnlineChallengeBanner>()), so I'll do the same here with a local named video.

The only thing that must stay the same is the call itself: videoButton is parented under button, and worldPositionStays stays false. Nothing else in the file needs to change, and callers see no difference. No new test is needed. The existing shop tests that cover presents should still pass, and they would catch it if the video button stopped showing and hiding along with its banner.